The fight tour's tower floors have no playable field. When the tower's battle scene opens, the scene-building switch does not recognise "FieldTower", so the level's root objects are never built. Heroes also cannot play their tag-in event, because the event container knows only the attack events. The tower stages should open onto the normal field level with both camps placed and tag-in working.

The host's scene switch builds each scene's roots in code, keyed by scene name: "FieldTutorial", "FieldArena", the contents gates and so on. It has no case for the tower's scene, so loading it gets none of the usual setup. The tower floors (Dungeon 9001 and 9002) use the same layout as the plain field, whose hero and enemy start points already fit the two camps of the LocalGate battle. So I add a case that calls a small FieldTower method in the modes partial of Scenes, and that method just delegates to Field(). I don't copy Field's body, because the tower keeps its own name in the switch and can change later without touching the other scenes.

The common container setup fills EventContainer.evtHero with only hero_atk and hero_atk0. Fighters tagging in during a tour need the event in Unit/Event/common_tagin, so I append it as a third entry. Code elsewhere that indexes evtHero by position still needs a look. The enums now carry camp keys 1 and 2 and Dungeon ids 9001 and 9002. A test should check that loading "FieldTower" builds the Field roots and that evtHero loads three non-null assets.